When several in-process host runs share one test process, the persistent Game objects are not created again on the second and later runs. The error log and the bullets' common sounds now live on the persistent Game object, so later tests lose them. Each in-process run should begin like a fresh start.

InProcess calls Engine.Reset, makes a new data folder, reloads PlayerPrefs and registers the scenes. GameSpawner probably guards its spawning with the private static flags _gameSpawned and _gamePrefabMgrSpawned. Engine.Reset empties the scene objects but leaves those statics set. Once a test in the process has spawned Game, the next test's GameSpawner skips spawning, and there is no Game object. ExceptionLogging and BulletCommonSound are moving onto GamePrefab, so a missing Game object means no Log.txt and no bullet sounds. I set both flags back to false through reflection, which leaves GameSpawner's code alone. A throwaway reset method in game code would also work, but I don't want one just for tests. If the fields are ever renamed, GetField returns null and the call throws, which I prefer to a silent failure.

BootTests' log check has to load "Game" instead of "Menu", since the logger now comes from the spawned Game object. The Workscene test should shoot repeatedly, expect no "Exception" in the output, and expect at least one enemy's health to drop below its maximum, which shows BulletCommonSound is present.